Service initialization no longer builds cleanly: the bare `LogLevel` it passes to `NLogSetup.Configure` is now ambiguous. Its list of queues still uses the old web names "alsavex-web" and "alsavex-web-retries". Those should become the web API's names so messages reach the queues that component reads.

Base-component setup sets the configuration strategy, then calls `NLogSetup.Configure(LogLevel.Info, serviceName)`. `NLogSetup.Configure` probably expects our own level type from `Alsavex.Infrastructure.Logging`. With `NLog` also imported, the bare `LogLevel` can resolve to the wrong type or become ambiguous. The logging classes have the same clash and are settling it by writing `NLog.LogLevel.Trace` in full. Here I write `Infrastructure.Logging.LogLevel.Info` instead of adding a using alias or dropping the NLog import. That fixes only this one call and makes clear which level type is meant.

The queue-name list further down still has "alsavex-web" and "alsavex-web-retries". The web component now uses "alsavex-webapi" and "alsavex-webapi-retries", so I rename both entries. The other entries, including "videoencodingmessage", stay as they are. I still need to check every place that sends to or reads from these queues and move them to the new names. Old queues under the previous names may linger in storage and probably need a manual cleanup. A test against the storage emulator should confirm that initialization creates the two webapi queues and that a message sent by the web API can be taken from "alsavex-webapi".